The circuit helpers in this file no longer line up with the names the rest of the project uses. The project class and its tree-node struct are being renamed, and the surrounding code calls these routines under other names. These routines fix wire designations, update component designations, repair cable diagrams, rebuild cross-references and look up connectors. The project should build again with consistent naming across the shared classes, and every routine should behave exactly as it does now. That means the same designation updates, the same reference strings and the same handling of cancellation.

This file already refers to the project type as FTProject and to its tree struct as FTProject._c1cd_. FixCableDiagrams, for instance, builds a new FTProject._c1cd_ as node_root. Until the project class itself carries those names, that reference cannot resolve, and that rename is happening alongside this one. My job here is to bring this file's own method names into line with what the other code probably calls. I am not changing what any of them do.

The renames are these. FixCircuitWireDesignation becomes _f23ff_, UpdateComponentDesignations becomes _f2402_, and both FixCableDiagrams overloads become _f240f_. GetModifiedReference becomes _f241b_ and the private FindConnectorByReference becomes _f241c_. The names are unclear, but they have to match the identifiers the callers use. In the other direction, UpdateComponentDesignations currently calls a helper named _f12af_ after its loop, and that call has to become ApplyDrawingFrameRuler. I should check that the helper really is declared under that name. The comment above the call names the helper too, so I'll update it so the two don't drift apart.

I could keep the old names and add thin forwarding wrappers under the new ones. That would only leave two names for the same behaviour and make later reading harder. A straight rename of declarations and call sites is cleaner. Inside the file that means the call in the short FixCableDiagrams overload, the two FindConnectorByReference calls for the end and start connectors, and the two GetModifiedReference calls. All of them are qualified with FTCircuit, so they must move together.

The overloads need care. The short form builds a fresh node_root and forwards to the long form, passing null for the ID table and the references. Both overloads must keep the same new name so this forwarding still resolves to the longer signature. The arities differ, so passing null stays unambiguous. Everything else is the same as before. The connector lookup still prefers a target whose ID matches the stored one, and still takes the sole target when there is exactly one. Only after that does it fall back to the reference string. A cross-circuit end still gets its reference from the renamed GetModifiedReference. A same-circuit end still gets "O" plus the component ID, a dot and the connector suffix.

Outside this file, every caller of these public static methods has to use the new names. That includes the other FTCircuit helpers already being renamed the same way, such as UpdateActuations, AddTerminal and GetTerminalStrips. Because FindConnectorByReference is private, its only callers should be the two here, but a project-wide search is still worth doing. FTTreeNode's fields are being renamed too, so anything this file reads from the tree needs a look.

The first thing a test must show is that the whole project compiles. After that, behaviour has to stay identical. Running the cable-diagram repair on a circuit whose wires cross to another page should give the same start and end references and the same connector IDs as before. A wire whose both ends sit on the same circuit should still get the "O" form. Calling the short overload should match calling the long one with null tables. The component-designation update should still set modified only when a component actually changes. It should still run the drawing-frame step once, after the loop.